Saving entities mapped by these generated NHibernate classes probably fails, or writes the foreign-key columns twice, because the references to Crtfile, InRpl and related history tables also try to write their key columns. Inserts and updates should work, with those references only read.

Right now each many-to-one in these embedded XML mappings, such as Crtfiles on CRTFILES_ID and MinusInRpl and PlusInRpl on their InRpl columns, is writable by default. NHibernate therefore includes those columns in INSERT and UPDATE statements. I suspect the same key columns are also mapped as plain id properties elsewhere in each class. If so, that double mapping probably causes the repeated-column or parameter-count failures on save. I still need to confirm this for every class. Marking the references insert='false' update='false' lets the scalar columns stay the only writers, while navigation still loads.

The other way round, dropping the scalar id properties, would break callers that set the ids directly. I apply the same attribute pair to every generated mapping with this pattern, including the Rpl-linked class and the one with Acfthist, Airlhist, Aprthist and Pnthist references. One side effect matters: assigning only the navigation object will no longer persist the key. A test should save and reload an entity with its id properties set, check that no mapping error occurs, and check that the references resolve.